When a user drags a row from one grid (DGV00_CWH) and later from the other grid (DGV00_CWH_OL), the earlier drag's row index is still held. The drop handlers can then act on a stale source row. Starting a drag in either grid should leave only that grid's source marked, so each drop moves exactly the row being dragged.

Each drag-start handler sets its own source state and clears iRowDrag00_CT to -1, since the drop handlers decide what to do from these values. The two grids do not clear each other, though. Starting a drag in DGV00_CWH sets iRowDrag00_CWH and iColDrag00_CWH but leaves iRowDrag00_CWH_OL at whatever an earlier drag left there. The DGV00_CWH_OL handler has the mirror problem with iRowDrag00_CWH. After a user has dragged from both grids, two sources look active, and a drop handler may pick the wrong one. That depends on the order the drop handlers check these fields, which I still need to look at.

The fix is to have each drag-start reset the other grid's row index to -1, the same way iRowDrag00_CT is already reset. I could instead clear all the indices in every drop handler, but that would not cover a drag that is cancelled without a drop. Resetting when a drag starts covers every path. I leave the column indices alone, assuming the handlers branch only on the row values. A test should drag from one grid, then from the other, drop, and confirm that only the second source row moves.